The base-station connect code and the TRX grid show wrong information in several places. When a nested retry fails, the status log prints the message of the first exception, not the one that actually happened. The "Timeout" check reads that same wrong exception, so a timed-out probe is not reported as "no base station found". On a MOXA connection the " (MOXA)" tag is written into the detected type value itself, not just the log. In the TRX grid, refreshing an existing row leaves its last columns stale, and the warning and fault colours for HW status, SW status and type land on the wrong cells.

This file has two nested try/catch blocks in the connection code. The inner handlers each name their own exception, err2 in one and e in the other, but their bodies still read err.Message from the outer catch. In the first, the log shows the earlier failure and hides the one that made the retry fail. In the second it is worse. The branch that decides whether this was a timeout compares err.Message with "Timeout". So when the inner call times out and the outer error was something else, I get the generic red exception line. The user never sees the "No base station found on port ..." message that explains what happened. The fix is to read the variable each catch actually caught: err2 in the first, e in all three uses in the second.

In the identification block, when mUsingMoxa is set, the code appends " (MOXA)" to type before logging it. That changes the variable, not just the output. Any later use of type after the log line would probably see the suffixed string, and that could break comparisons or stored values. I'd rather leave type as the device reported it and add the suffix only inside the "TYPE = " status string, using a conditional. The log text stays the same as today in both the MOXA and non-MOXA cases.

In the grid update, the branch for an existing TrxParams row copies row[0] up through row[11] into dgvTrx one cell at a time. The row now carries values out to index 14, so columns 12, 13 and 14 keep whatever they held when the row was first added. I'll extend the copy to cover those three indices. The new-row branch probably adds the whole row at once, so it likely needs no change, but I still need to check that it fills the same column count.

The colouring logic has the matching problem. It tints columns 8, 9 and 10 for HwStatusState, SwStatusState and TypeState. Going by the new indices, those values now probably live in columns 12, 13 and 14. As it stands, orange or red shows up on unrelated cells while the real status cells stay plain. I'll move the three groups to 12, 13 and 14. Each group already resets to SystemColors.Window in its else branch, so a status that drops back to normal clears its colour. Columns 8 to 10 will no longer be coloured by this code. I need to check that nothing else paints them, or they could keep a colour set by an earlier refresh. Hard-coded indices are fragile here. A named-column lookup would be sturdier, but it would touch every cell access in the method. For now, matching the numbers to the current layout is the smaller fix.

Other spots need a look. I need to confirm the designer defines at least fifteen columns in dgvTrx. I also need to confirm the row array built for each TrxParams has entries through index 14, or the new accesses will throw. The port colouring further down may also rely on old indices and should be checked.

For testing, I want a forced inner timeout while the outer exception carries a different message. That should produce the "No base station found" text, not a red exception line. A failing inner retry should log its own message. A MOXA connection should log "TYPE = ... (MOXA)" and leave type unchanged. Updating an existing TRX whose HW status, SW status or type changes should refresh columns 12 to 14 and colour exactly those cells, resetting them when the state returns to normal.